The speed-unit setting flag in Config is named isKphOrMph. The name doesn't say which unit true means, so anyone reading the settings screen or the speedometer has to guess or trace the code to know that true means kilometres per hour. The flag should get a name that says plainly what true stands for. Behaviour, the saved preference and the default of kph should all stay exactly as they are now.

Today Config holds a static bool isKphOrMph that defaults to true. The settings screen loads it from PlayerGameStatusSys under GameDataKey.IsKph, and the kph and mph buttons set it to true or false. The Panel reads it to decide whether to convert speed to MPH (the 3.6 × 0.6213712 factor) or show kph. True means kph throughout, but the field name hides that. The stored key, IsKph, already says it clearly.

I'll rename the field to isKph to match the storage key and what true already means. I'm not inverting it to an isMph flag. That would flip every condition, and the stored IsKph key would no longer line up with the field, which invites a mismatched negation. An enum for units is more structure than a two-way toggle needs. A straight rename leaves every boolean test as it is: the button handlers still set true for kph and false for mph, the style swap still keys off the same value, and Panel's negated check still selects MPH.

Every reference has to change together: the Config declaration, the settings screen's load, save and style logic, and Panel's speedometer branch. Other uses elsewhere in the project probably exist and still need a look, since a missed one will fail to compile. The persisted key is unchanged, so existing saved preferences load the same. A test should confirm that the default is kph, and that choosing mph makes the panel show the converted MPH value with its label.